Two calls in the add-in repository code pass a bare null wrapped in an explicit cast: the "Repository URL" text field and the default repository registration. The casts are noise and make the calls harder to read. Drop them while keeping the overloads each call binds to.

The install-repository handler builds a TextBoxField("Repository URL", (object)null), and RegisterDefaultRepository calls RegisterRepository((Mono.Addins.IProgressStatus)null, url, false). A cast on null usually exists only to pick between overloads. So removing it is fine only if the call still compiles and binds to the same member. I probably need to check whether TextBoxField has another two-argument constructor whose second parameter is a reference type, such as string. I also need to check whether RegisterRepository has another overload whose first parameter is a different reference type. If no such competitor exists, bare null binds the same way and nothing changes at runtime.

If an ambiguity does exist, the compiler reports it, so a clean build is the main check. I am not adding tests for this, because there is no behaviour to pin down. The options query still gets an empty URL field, and the default repository still registers with no progress status, the same URL, and false.